The notification drop-down button keeps its handlers on the shared offline and notification monitors after it is disposed. When a disposed button is still around, monitor events keep reaching it and it stays alive. Disposing the button should detach it from every monitor it listens to.

The constructor subscribes OfflineMonitor_ConnectionStateChanged to the static OfflineMonitor.ConnectionStateChanged event. Somewhere else, probably in Initialize, the button also hooks NotificationMonitor's CountChanged, PriorityChanged and ExceptionOccurred. Nothing ever unsubscribes these. The monitors appear to be static, so they hold references to the control after disposal. They still raise events into a control whose handle may be gone, and the control cannot be collected.

I'm wiring the control's own Disposed event in the constructor and removing all four handlers there. I prefer this to overriding Dispose, because it keeps the teardown next to the subscriptions and doesn't depend on the base class's dispose pattern. Removing a handler that was never added is harmless. That covers the case where Initialize never ran and the NotificationMonitor handlers were never attached. The delegate types in the removals have to match the ones used when subscribing. I should check how Initialize subscribes, and check that Initialize isn't called more than once, because a second call would add duplicate handlers and each removal only takes one away. A test should dispose the button, raise each monitor event, and assert the handler doesn't run.